GOOSE configuration types now live in their own namespace, Melrevio.CZGLib.CZG2.Iec61850.Goose.Configuration. Files in the CZG2 namespace that use them no longer resolve those types. This file should compile against the new location, and it should drop stale imports it no longer needs.

This file sits in Melrevio.CZGLib.CZG2. It imports the CZG, CZG2 block, chain, matrix, measuring and protect namespaces, plus ETAL. It also imports Melrevio.CZGLib.CZG.CZGLoadAlgorithms, which it probably no longer uses. The GOOSE configuration types it references have moved under Iec61850.Goose.Configuration, so without that namespace imported the references no longer resolve. I add the using directive rather than writing fully qualified names at each use. That keeps the file in line with the many other CZG2 and Iec61850 files getting the same import. I also drop the CZGLoadAlgorithms import as part of the same tidy-up. Before removing it, I need to confirm nothing in the file still depends on it.

The other CZG2, Iec61850 and Registrator files that touch GOOSE configuration need the same import. Some also lose their own dead usings. No behaviour should change. The check is that the whole solution builds cleanly with no unresolved-type errors. Any existing tests around GOOSE configuration loading should pass unchanged.